When several modified matches are re-inserted into the sorted list, the result can come out of order. After the first insert, later matches can land before a kept free entry they should follow, for example when a modified match ranks after every kept free entry. The list must end up fully ordered by rank and product intensity, so anything relying on that order stays correct.

Right now `iFreeMatchesEnd` is fixed while the loop runs. Each `sortedMatches.Insert` shifts every entry from the insert point right by one, but the `BinarySearch` window stays `iStartIndex` to `iFreeMatchesEnd`. After one insert, that window includes the newly inserted match and no longer reaches the last kept free entry, which has moved to `iFreeMatchesEnd`. If a later modified match ranks after all the kept free entries, `~index` comes out as `iFreeMatchesEnd` and the match goes in front of that shifted entry, breaking the comparer order. The fix is to grow `iFreeMatchesEnd` by one after each insert, so the window always covers the kept free entries plus the earlier inserts. Since `modifiedMatches` is sorted first, searching over the earlier inserts is harmless and keeps them ordered relative to each other.

With that, `iFreeMatchesEnd` already marks the end of the merged region after the loop. So `iNonFreeMatchesStart` becomes `iFreeMatchesEnd` itself, not `iFreeMatchesEnd + modifiedMatches.Count`. The two give the same value, so `RemoveRange` still drops the stale copies and the non-free matches. I also need to update the comment describing the search range.

A test should use several modified matches, at least two ranking after every kept free entry, and check the final order and length. Cases with no modified matches, and with equal-comparing entries, are also worth covering.